The icon glyph's font size is reset to its unset value separately in both the tool-26 branch and the other branch. This duplication invites a future edit to drop the reset in one path, which would let repeated updates shrink the tool-26 font again. The reset should happen once, for every tool, with rendering unchanged.

Right now the update code sets `_iconContainer.Foreground`, then branches on `DrawingToolId == 26`. In that branch it sets padding, calls `ClearValue(TextBlock.FontSizeProperty)` on `_iconContainer`, and then subtracts 1 from `FontSize`. The else branch clears padding and also clears the font size before resetting the left-rule border properties. Both paths do the same reset. It exists so that `FontSize -= 1` always starts from the unset size and not from a value an earlier update already reduced, and so that other tools get the unset size back. That invariant is really about the whole method, so it belongs before the branch rather than copied into each arm. I'll move the clear, with its comment reworded, ahead of the `if`. Then any later branch gets it for free.

Ordering is safe. The clear only touches font size, so doing it before the padding writes or after the foreground assignment changes nothing. Behavior should be identical. A test should pin down three things. Updating several times with tool 26 leaves the glyph exactly one point below the default. Switching from 26 to another tool restores the default size. Switching back gives one point smaller again.